The show/hide button-row listener in TotalMJ.Logic subscribes and unsubscribes using the bare number 200099. Readers cannot tell which event that is, and it can drift out of sync with the plaza's event definitions. It should refer to the plaza's named show/hide-button event instead.

Right now the class adds and removes GamePlazaEvent_GamePlazaEvent_ShowOrHiddenButton against the literal 200099. A comment explains that the event carries a bool that shows or hides the Panel/Btn row. The same kind of magic number shows up across the plaza code, for example 200071 for escape. I'm replacing these with casts of GamePlaza.Logic.EGamePlazaEvent members, here eGamePlazaEvent_ShowOrHiddenButton, so every subscriber and broadcaster names the event the same way.

The one real risk is value drift. The enum member probably has to equal 200099 exactly, or this listener stops receiving broadcasts from any sender that still uses the number. That still needs checking. Add and remove must use the same identifier so unregistering still matches. I'm keeping the m_bIfListenerAdd guard as it is. A test should broadcast on the enum value and confirm the handler fires, then confirm it no longer fires after removal.